In the net statistics window, UpdateInfo keeps a local array of Photon players named _players right next to the field players, which holds the rows. The two names differ only by an underscore, which makes the code easy to misread. Rename the local so the two are clearly distinct. Behaviour must stay exactly the same.

UpdateInfo reads PhotonNetwork.playerList into a local called _players. It works out how many rows to add or remove by subtracting players.Count from that array's length. Then it refreshes each row, players[i], from _players[i].customProperties with a 1-based rank. The underscore prefix usually marks a field, but here it is the local, and the actual field is players. That makes the loop body, where both appear on one line, easy to misread. I'm renaming the local to photonPlayers so the name says what it holds and is clearly different from the row list. I'm not renaming the field, because it is probably used elsewhere, and changing it would spread the change further. Other files are getting the same treatment for unclear locals such as acts_, current, r and componentsInChildren.

This is a pure rename. The count arithmetic, the loop bound and the rank i+1 stay unchanged. I only need to catch every reference to _players inside UpdateInfo, including the parts of the add/remove branches I haven't reread yet. A compile is the real check. No new test is needed beyond confirming the window still lists players in playerList order.